The salon-job test currently washes and dries the hair, then skips over the middle stages with six presses of the left button before spraying perfume. It never checks the face-wash or pimple steps, and it never checks that the perfume actually carries the player into makeup. A regression in those stages, or in the transition out of hairdressing, would go unnoticed. The test should play the whole hairdressing sequence the way a player would: wash, dry, face wash and rinse, pimple pin and ointment, perfume. It should then confirm that the makeup screen opens and the hairdressing screen closes.

Right now the test drives the tools with Stroke, a multi-point gesture. For the shampoo and shower it strokes across two bubble positions. For the towel, dryer and perfume it strokes to the origin, and the perfume press is held by running the engine for two seconds and then calling Release. It also asserts the hair sprite name, the water-run object and the item type after the first left-button step. After drying, Step(p.mLeftButton, 6) jumps straight to the perfume tool. So the face wash, pimple and everything in between are never touched, and the test stops once mGoToMaskup becomes active without ever clicking it.

I want the test to act like the start program's own drag: pick the tool up, drop it onto the target object, optionally hold, and let a frame pass. A small helper, DragOnto, wraps UICamera.Drag to Pos(target) with a hold time and then EngineHost.Frame(). That is simpler and closer to real input than hand-built strokes through waypoints. A single drop on the first child of mBubbleParent should be enough to toggle GetBubbleStatus for the hair, so I can drop the bubble enumeration. The asserts on sprite name, water run and the intermediate item type are implementation detail that the real flow doesn't need, so I'm removing them rather than keeping them in sync.

After drying, one left-button step should reach the face stage. I drop FaceWash from slot 2 onto the first child of mFaceWashBubbleParent and give it half a second, because the bubbles may appear after a delay. Then p.GetBubbleStatus() should be true, and the shower from slot 2 should clear it. One more step brings the pimple tools in slot 3. The PimplePin should hide Stage1 (child 0) and show Stage2 (child 1), and the Ointment should hide Stage2. Each gets a half-second run in case the sprite swap is animated. Four more steps should land on Perfume, and I keep that itemType assertion as a check that the step count is right. The count changes from six to one, one and four because the intermediate stages now consume their own steps.

The pimple needs scene support. As the launch scene builds it now, the Pimple component is created with default state. Its type_1 and type_2 probably don't sit in the state that accepts the pin and then the ointment. So in the scene setup I keep a reference to the Pimple component and set both fields to StatusType.Show, with a comment saying it waits for the pin and then the ointment. Stage1 stays visible and Stage2 stays hidden as before.

For perfume I drop onto p.mCharacter with a two-second hold, replacing the Stroke/Run/Release sequence. Then I assert mGoToMaskup is active and that UICamera.Click on it succeeds. After half a second, mMakeup should be active and mHairdressing inactive. That transition is the real point of the job, and nothing checks it today.

Edge cases: the tool slot indices (0, 1, 2, 3, 7) have to match the actual item bars, or ToolOf will fail. The half-second waits must cover any tweens, and I'd probably need to check the tool scripts' timing if an assertion flakes. NoErrors stays at the end so any exception logged along the way still fails the test. I'm also renaming the test to say it treats the face, so the name matches what it now covers.